Several analytics event names for the mode-select "bigger" buttons and the level-completed skip exit/expired buttons are longer than Firebase's 40-character limit for event names, so those events are probably not being recorded properly. Each of these names needs to be shortened to 40 characters or fewer while staying readable and distinct from every other event name. A check should stop an over-long or duplicate name from coming back.

The AnalyticsKeys class holds string constants that are passed to SendEvent as event names. Five of them are too long. The three start-bigger mode variants ("…_elimination_start_bigger", "…_solo_run_start_bigger" and "…_classic_start_bigger") come to 46, 43 and 42 characters. The two skip variants, "ui_button_level_completed_skip_level_exit" and "…_skip_level_expired", come to 41 and 44. All are over the 40 characters Firebase accepts. The cause is simply that each name stacks several descriptive parts.

I keep the constant identifiers as they are, so no call site has to change, and I only shorten the string values. For the mode variants I drop "start_". For the skip variants I drop the repeated "level_" after "skip_". This keeps every name readable and recognisably tied to its sibling event. The elimination name ends up at exactly 40, which is inside the limit. I considered a generic abbreviation scheme, but targeted trimming keeps the names close to what dashboards already use. Anyone filtering on the old strings will probably need to update their reports, and that still needs a look.

The edge cases are collisions and the boundary itself. "ui_button_level_completed_skip_level" stays unchanged, and the shortened exit/expired names must not clash with it or with each other. The test should reflect over every field in AnalyticUtility.AnalyticsKeys. It should assert that each value has a length from 1 to 40 and that all values are distinct, so any future key that is too long or duplicated fails right away.